After opening a catalogue again (File, Open database), the object grid is bound anew, and the detail fields stop matching the selected row. For example, jumping to the last entry no longer fills the name box correctly. Selection should behave the same after every reload as after startup.

Right now, form startup calls Fenestra_Reload, which sets kryptonDataGridView1.DataSource to con.bsObj. After that, startup runs kdgvCollLoad, but only if the grid contains the ObjektID column, and then attaches kryptonDataGridView1_SelectionChanged. A later Fenestra_Reload, such as after opening another database, rebinds the grid to the new binding source and never calls kdgvCollLoad. The fresh columns are probably not named or set up the way the selection handler expects. The handler is also still attached while the DataSource assignment raises selection changes, so it reads those columns before they are ready.

I want the column setup to live where the binding happens. Inside Fenestra_Reload I detach the handler, assign the DataSource, call kdgvCollLoad, and reattach the handler. Then startup no longer needs its own kdgvCollLoad call, its Contains guard, or its subscription. Detaching before attaching means repeated reloads never add the handler twice, and removing a handler that was never attached is harmless. The test should reload, jump to the last entry and check that tbname holds that entry's Bezeichnung.